The hero skill screen in the test scene cannot be used. The skill slots, the skill book entries and the cost confirmation window have nothing behind them, so a player cannot pick a slot, unlock it, learn a skill from the book, confirm the cost, or forget the skill again. We need that whole flow to work end to end so it can be tested like the rest of the hero screens.

Right now the scene builder wires the hero main window's tab radio roots and the hero info windows, but it does nothing for `winHeroSkill`. Its `slotRoot.placelElements` array is never filled (the spelling of that field is odd, but it is what the code uses). The slot children get no `UISkillPlaceElement`. The book prefab has no `UISkillBookElement`. Nothing under `main` becomes a `UICostWindow`. The placeholder rule fills plain serialised fields, but it cannot build arrays, add subclass components or wire event receivers, so the builder has to do that by hand. I size the array as `SkillTree.mainPos + 1`, which needs a `using elnovik;`. For each index I add the element to the matching `slot{i}` child and set its index and `functionName` to "OnSlotSelected". Its checkBox sends events to itself, and its radio root is `slotRoot`, so only one slot is selected at a time. The book element's checkBox also needs its receiver set, or clicks on book items probably go nowhere. `winCost` becomes a cost window under `main`.

A test should click slot0 and unlock it. It should then learn Rally through the cost window, checking the label, the material count and the money. Finally it should forget the skill with VIP and check that the material comes back and the deposit goes down.